The lines that place the team tab buttons and stagger their appearance are cluttered with casts such as (double)2.5f, (float)2 and (float)index. This makes the layout formula hard to read and check against the comments above it. I want these expressions simplified so the formula reads cleanly. Button positions and show delays must stay exactly the same in all three places.

The same centring formula, stage width / 2 + button width * (index - 2.5), appears in three places. The first is in the ShowComplete path, the second where the row is replayed, and the third in the block that also disables _btnAccept. Each copy casts every operand explicitly. Most of those casts change nothing. The float literal 2.5f widens to exactly 2.5 as a double. Dividing a double or float by an int literal promotes the int, so (double)2 and (float)2 become plain 2. In index * 0.08f the int index converts to float implicitly. So I can drop these casts and write index - 2.5 as a double expression without changing any result.

I keep the casts that decide the arithmetic type. In ShowComplete that is (double) on GetStageWidth(). In the other two places it is (float) on GetStageWidth(). The width term keeps its (double) in all three. The first site still divides in double and the other two still divide in float, so each keeps its current precision. Whether these three copies should share one helper is a separate question. A test should check that, for a known stage width and button width, each index from 0 to 5 gives the same x as before, and that the delays run from 0 to 0.4 s in 0.08 s steps.